CreatWallCube is harder to read than it needs to be. It declares the new cube as null and then assigns it on a separate line, and it picks a random colour through a one-letter variable named `a`. Tidy this up for readability without changing what the method does.

Right now CreatWallCube declares `ins` as null and then immediately assigns it from GameObject.Instantiate with wallCubePrefab at the given position. The null initialisation does nothing, so I'll declare and assign in one statement. Later, in the else branch, a random integer named `a` picks an entry from colorList. That entry becomes the renderer's material colour and is then removed from the list. The name `a` says nothing about its role, so I'll rename it to `index`. That variable is local to the branch, so nothing else in the method or class depends on the name.

This is purely a readability cleanup. The Random.Range arguments, the colour assignment, the removal from colorList, the add to cubes and the parenting all keep their current form. No callers or other files need to change. A test would only need to confirm the behaviour is identical. Each cube in the else branch should get a colour taken from colorList, and that colour should then be gone from the list.